The shop charges every non-in-app item in gems, even items priced in gold, so a gold item costs the wrong currency. Gold items should be paid in gold and gem items in gems, while in-app items still spend nothing. Also, the free-costume ad reward hands out a costume box even when the ad ticket cannot be spent. The box should only be given when the ticket is actually used, so the daily ad limit holds.

In OnPurchaseConfirm, any item with IAP false goes through ResourceManager.instance.SpendGem((int)boughtItem.price) and logs a Gem_spend line, whatever its resourceType. Gold-priced items like a candy row are therefore charged in gems. I'll add a branch first: when the item is not IAP and its resourceType is ResourceType.gold, call ResourceManager.instance.spendGold(boughtItem.price). The existing gem branch becomes the else-if for other non-IAP items, and IAP items still fall through to spend nothing. I'm keeping it as an extra branch rather than reworking the flow, so the panel refresh and saves at the end of every branch stay as they are. I still need to check how spendGold and SpendGem act when the player is short, and whether the reward is held back then. A test should buy a gem item and a gold item with too little of each and expect refusal, then with enough, and check that only the matching currency drops.

GiveFreeCostume closes the costume shop, calls UseTicket on the freeCostume ads ticket and ignores the result, then always starts StartRenderReward with a random one-part costume box. Since UseTicket returns a bool, I'll only render the reward when it returns true. The shop still closes either way. The ad buttons now wired through ShopUIController.ShowRewardedAd make this path reachable, so a spent ticket must give nothing. A test should pin that down.